When several test boots run in one process, gamepads plugged in by an earlier boot stay registered with Rewired. A later boot's first gamepad then does not come up as Joystick1. Each boot should start with no joysticks, so that tests do not depend on what ran before.

TestBoot's reset path clears balloon GUIs and targeting state, then calls UnityEngine.Host.Reset and resets GamePlayManager flags. Nothing in it touches Rewired, so joysticks that an earlier boot attached stay assigned to players. They also stay in ReInput's controller list, and a new boot's first joystick is probably numbered after them. I want to clear this before Host.Reset. First I remove every joystick from each player in ReInput.players.AllPlayers, copying p.controllers.Joysticks to an array beforehand because RemoveController changes the collection while I loop over it.

Unassigning alone probably leaves the joysticks in ControllerHelper, and that is where numbering comes from. I see no public API to drop them, so I reach the private "joysticks" field by reflection and clear it as an IList. This is fragile if Rewired renames the field, but it is test-only code. A test should boot twice, plug one gamepad into each boot, and check that the second boot's gamepad is Joystick1 and that no player keeps the old one.